The object system's ground and shot queries are being reworked, and the monster truck has to follow. Today the truck spells out that its ground checks ignore the extra-height allowance. Its shot check also uses the older form, so it doesn't match the sentry gun and the drone. The truck should keep landing, falling, placing its wheels and settling its debris exactly as it does now. Its hit box should register shots the same way the other mechanical targets' boxes do, so bullets keep ricocheting off it and its hint lines still play.

The truck asks os.IsLocGround in four places. It checks for landing while speedY is positive, for the tile below to start falling, for each wheel to pin it at 28 minus the body dip, and for debris to stop and snap to a multiple of 16. Every call passes checkExtraHeight:false. The reworked ground query probably no longer needs that named argument, either because the option is gone or because its plain form already ignores extra height. I'll drop the argument at all four sites rather than keep a named parameter that may no longer exist. I still need to confirm in the query itself that the plain form gives the same tile-only answer. If it doesn't, the truck would start landing or pinning wheels at a different height.

The shot check is os.CheckGotShot(1, body.x - 50, body.x + 50, body.y - 70, body.y). The sentry gun and the drone are getting a trailing true on the same call. It makes sense for the truck to get the same, since all three are machines rather than soldiers. I haven't confirmed exactly what that flag selects; it may govern how a hit on a non-living target is reported or shown. The truck's result handling stays as it is: it plays the metal hit sound, has no health, and gives a hint on the first hit and then one time in ten.

Other callers of both queries probably need the same update, so I'll search the project for them. A test should pin down that the truck still lands at the top of its tile, still starts falling when the tile below y + 1 is empty, still holds grounded wheels at 28 minus the body dip, and still stops debris on ground. It should also check that a bullet inside the 100 by 70 box returns a result and triggers the metal sound.